Calling the group member search a second time on the same DSHelper instance returns nothing, or only part of the members, for any group or user an earlier call already returned. The visited set of distinguished names is kept for the life of the instance. Each member search should start fresh, so repeated lookups return full and correct results.

Right now UsersGroupsAddedSoFar is an instance-level Hashtable keyed by distinguished name. The recursive member walk checks it before adding a group or user, and GetAllMembers2 uses it to leave out DNs that are already present. Nothing ever clears it. The comment beside the GroupDN check even says that a second call on the same DSHelper skips everything an earlier call returned. That is the bug. The set is meant to stop cycles and duplicates within one search, not across searches.

I could make the set a local and pass it through the recursion. That touches several signatures, though, and GetAllMembers2 already takes it as a parameter. The smallest fix is to clear the set at the top of GetAllGroupMembersWithSearch, before the first directory lookup. I'll also update both comments so they describe the per-search scope. Other entry points that use the set probably need a look too. A test should run the same group search twice on one instance and get identical results. With nested or cyclic groups, the results should still contain no duplicates.